The game and menu GUI code hard-codes its spacing: 2 px edge gaps, 30 px vertical gaps, 140 px side columns, and 10/15 px menu gaps. These numbers are copied across many classes. Adjusting the layout means hunting down every copy, and missing one leaves panels misaligned. The spacing should be defined once and shared.

In CharacteristicGUI.DefineContainers, panelRect sits 2 px from the left edge when GUIManager.Inverse is set. Otherwise it sits 2 px from the right edge. Each panel is stacked at 30 + pos * (height + 30). AreaGUI, EnvironmentGUI and ChangeAreaGUI repeat the same 2 px value, and AreaGUI also repeats the 30 px gap. ActionsSummaryPanel and ChangeAreaGUI also hard-code the 140 px side column. The menu-side classes use 10 and 15 instead. I'm moving these into named values: horizontal margin, vertical margin and border on GUIManager, and horizontal and vertical margins on MenuGUI, where buttonWidth and buttonHeight already live. The game HUD and the menus use different spacing, so one global set of values won't do.

For this file, panelRect uses GUIManager.horizontalMargin for the edge offset and GUIManager.verticalMargin for both the top offset and the stacking gap. The arithmetic is otherwise the same, and checkerRect still derives from panelRect. The Inverse behaviour does not change. A test should confirm that panel positions match the old layout for both Inverse states and for several pos values.